In ZFileEventStorage, RemoveAll drops matching events from memory but never writes the file. Those removals are lost if the game exits before some later Add, Remove or Clear saves. RemoveAll should persist its removals immediately, the same way every other mutating call does.

Right now RemoveAll iterates over the matched results and calls _cachedEvents.Remove on each one. Then it returns without saving. An existing comment and the class summary both describe RemoveAll as the exception: removals only reach disk when the next Add, Remove or Clear rewrites the file. So if RemoveAll is the last mutation before shutdown, the removed events reload from disk on the next launch. That inconsistency is what I need to fix.

I could call Save inside the loop, since each Remove is a separate mutation. That would rewrite the whole file once per removed item for no benefit. Instead I'll call Save(_pathName, _cachedEvents) once, after the loop. When nothing matches, this still writes the file, which is harmless. I also need to update the class summary and the loop comment so they no longer call RemoveAll an exception. A test should call RemoveAll with several matches, reload from a fresh instance, and check that the matched events are gone and the others remain.